The surveying dialog no longer builds against the current libraries. It still points at the old reports namespace, keeps an unused control alias, and uses a message-type member the message API no longer offers. It needs to compile again while still blocking the adjustment when any alert is raised.

This dialog imports `Bentley.topoGRAPH.Dialogs.Reports` and aliases `CP` to `CPEngineControl.CPEditControl`. The validation step gathers alerts into `alertMessage`. If anything was appended, it shows them through `SysaNix.CPUserMessage.Show(alertMessage, SysaNix.MessageType.Critical)` and returns false; otherwise it returns true. Other dialogs in the same sweep are moving off the old `MessageType` names (`WARNING`, `Exc`, `OK`) to `Warning` and `Message`. So `Critical` probably no longer exists either, and `Error` is its counterpart.

I point the import at `Bentley.topoGRAPH.Reporting.Reports` and drop the `CP` alias. I should check that nothing in the file still uses `CP.` and that every report type resolves from the new namespace. For the alert, `Error` fits better than `Warning`, because the check must still stop the adjustment. The control flow stays as it is: an empty message passes and a non-empty one returns false. A test should confirm that a raised alert returns false and shows as an error, and that no alerts returns true.